When a geometry contains several figures, every closed figure except the last one is drawn open, so its outline is missing the final edge. Hatch fills also leave a strip of the left side unfilled when a shape lies left of the origin. Both should render fully.

In BeginFigure, Path.StartFigure is called straight away. The previous figure's isClosed state (the this.isClosed field, alongside pathClosed) is never applied at that point, so a closed figure that is followed by another figure is left open. Before starting the new figure, I close the pending one when this.isClosed is true and pathClosed is false. That keeps a figure that was already closed from being closed twice. I still need to check where both fields are set and reset. I also need to check that they start out so the very first BeginFigure does not call CloseFigure on an empty path, and that the last figure is closed at the end of the geometry.

In the hatch fill, the first loop walks startX back only while it is greater than -bounds.Height. The second loop only walks forward. So when bounds.Left is negative, startX stops above Left - Height, and the first hatch lines never reach the left edge. I change the first loop to walk back until startX is at most bounds.Left - bounds.Height. The forward loop then moves it up to the first grid point at or above bounds.Left - bounds.Height, still on the step grid anchored at 0. Tests should cover two closed figures in one geometry, and a hatched shape whose left edge is well below zero.